In the purchase screen, rows that can be selected for splitting are chosen wrongly. A row qualifies when its supplier name and its branch name each appear in some duplicate group, even if they come from different groups. Only rows whose exact supplier-and-branch pair occurs more than once should qualify.

The query `queryMain` groups rows by supplier name and branch name (keys r1 and r2) and keeps the groups with a count above one. `canSelectIds` then checks the two fields separately. It asks whether the row's SupplierName is among all r1 keys and whether its BranchName is among all r2 keys. That is a cross-product test. If supplier A with branch X is duplicated, and supplier B with branch Y is duplicated, then a single row for A with branch Y also passes, even though that pair occurs only once.

The fix is to require both keys to match within the same group. I'll use `queryMain.Any` comparing r1 and r2 together, which keeps the query's shape and leaves `allIds` and the joined strings untouched. A test should build that A/X, B/Y, A/Y case and assert that the A/Y row is left out of `canSelectSplit` while the duplicated rows are included.